Two things are wrong when the main window starts. It does not remember that the user has already registered. A registered user still sees the unregistered state, and the start-up upload and update check never start. An unregistered user is not prompted to register, even though registration is free.

Separately, when the system font is larger than the designer's, as under Mono, the content panels sit in the wrong place and at the wrong size.

Today the form's load handler fills the class combo and then ends. Nothing at start-up looks at whether registration was done earlier. I will check for the record that registering writes beside the program, under LocalPath. If it is there, I set RegisteredUser, show the menu item as "Registered" and disable it, set the title to "Surface Engine", call TryUpload, and enable tmrSEUpdate. If it is missing, I enable tmrUnregistered, and its handler asks the user a little later. Making this depend on LocalPath lets tests point it at a temporary folder. The shared test Open helper then has to set LocalPath and answer the prompt with No, so existing window tests still run. New tests should cover both paths. The first checks that the prompt appears, that invalid fields are refused and nothing is written, and that a valid entry writes the record and changes the menu item and title. The second checks that starting with the record present asks nothing.

HidePanels places every panel with the raw PanLeft, PanTop, PanWid and PanHei values, which are in units of the designer's 6 x 13 font. When the form auto-scales for a larger font, the other controls move but these bounds do not, so the panels overlap or get clipped. I could anchor the panels, or derive their bounds from neighbouring controls. Scaling the constants by CurrentAutoScaleDimensions over 6 and 13 is the smallest fix and keeps the layout the designer intended. At the designer's own font both factors are 1, so placement there stays the same. The Single products get converted to integers when passed to SetBounds.